The solution carries stale references: unused namespace imports such as Accelerator.Forms, and a fully qualified check against Accelerator.ERP_Database.Specific.ErpDB2Database that probably no longer matches where the DB2 database type is declared. The code should reference types by their current location and drop dead imports so it builds cleanly.

This utility writes connection settings into an XML system node. It branches on the concrete database type. For the DB2 branch it tests database is Accelerator.ERP_Database.Specific.ErpDB2Database, then casts with the short name ErpDB2Database to reach its Driver as Drivers.ErpDB2Driver. Other code now refers to the NAV database classes as Accelerator.ErpNAVNativeDatabase and Accelerator.ErpNAVSQLServerDatabase, so ErpDB2Database probably sits in the Accelerator namespace too. If so, the old fully qualified name no longer resolves. I'll point the type test at Accelerator.ErpDB2Database so it names the same type as the unqualified cast next to it.

I keep the using for Accelerator.ERP_Database.Specific, because types like ErpD365BCDatabase are still qualified with it elsewhere. Before deleting it I still need to check that nothing in this file needs it. I drop the Accelerator.Forms import, which looks unused here. The whole build has to be checked for any other reference to the old qualified names, and for ErpDB2Database becoming ambiguous if both namespaces are imported. A test should confirm that a DB2 database still reaches its branch and writes its system node attributes as before.